Searching the followers list crashes or breaks when any user in a follow has no nickname (or no name). Typing a query such as "CY" should still filter the list normally and show matching users. Users without a nickname should simply not match on that field.

The followers filter in the ViewFollowers scene does a case-insensitive substring match. For each follow it calls ToLower() on the target's name and nickname and on the user's name and nickname. When a user record has a null nickname, as ben does in the test data, ToLower() throws. The whole Where predicate then fails and the search never produces a filtered table. I'll treat a missing name or nickname as an empty string with the null-coalescing operator at each of the four fields. An empty string never contains a non-empty query, so null fields simply don't match. The comment above the query should say so. That keeps the existing OR logic and the query shape intact, which is less intrusive than filtering out incomplete follows first.

The test sets ben's nickname to null on the server data and opens Followers. It types "CY" in the navigation bar search field, calls FilterResults and steps the engine. It then asserts that exactly one row remains, reading "Cy Chen" with the grey "@cy" suffix. That pins down two things: no exception, and ben's record is passed over rather than matched.